The frm_Prv call report cannot find the calls for Console_RENMENO_S_Tamas. The name is listed among the placeholder codes numbered from 1001, but Cls_Tamas identifies that view by its own code, 102. The name should map to 102 so the report lists its calls.

In the MVC_Classes enum, names that already have their own numeric code, such as FR_K_Khadamat_DTL = 171, DTL = 174 and TBL_13 = 205, come first. After them is a block of names the callers use that have no code of their own, numbered from 1001. Console_RENMENO_S_Tamas sits in that block as 1012. That is probably why frm_Prv's call report, which goes through Cls_Tamas, cannot match it: Cls_Tamas uses 102 for that view. I will move the name up among the real codes with the value 102, next to a short comment saying where the number comes from.

Gaps in the placeholder block are fine, so 1012 can simply stay unused and the later members keep their explicit values. I still need to check two things. First, that no other member already has 102, because VB would accept a duplicate without complaint and the lookup would become ambiguous. Second, whether anything stored or compared the number 1012 directly. A test should check that Console_RENMENO_S_Tamas converts to 102 and that the report lists Cls_Tamas calls for it.